With a single anchor, the check that rejects shear along Y unless the anchor sits at the profile's X eccentricity rounds the anchor X coordinate to a whole number. Fractional positions and fractional eccentricities are therefore judged wrongly: valid designs are blocked, and misplaced anchors can pass. The comparison should respect the real coordinate precision.

In two places, the single-anchor validation (the second one is limited to certain design presets, excluding SoffitOfDeckMember and BaseMounted) compares Math.Round(AnchorLocations[0].PointX, 0) with Prof_e_X when Nuy is non-zero. When they differ, it sets CanContinueCalculations to false and adds AppliedShearLoadEccentricityXAxisErrorMessage. Rounding to zero decimals throws away the fractional part of the anchor position. If Prof_e_X is fractional, say half a unit, no anchor position can ever match it, so the error always fires. An anchor slightly off an integer eccentricity also rounds onto it and passes when it should not.

I keep the rounding but raise it to 6 decimals. That still absorbs floating-point noise from coordinate arithmetic, while an exact != with no rounding would reject positions that are equal in practice. Prof_e_X itself is not rounded, so a value with more than 6 decimals could still mismatch; how it is computed probably needs a look. Both occurrences must change together so the two paths agree. Tests should cover a fractional eccentricity with a matching anchor (no error), an anchor 0.4 off an integer eccentricity (error), and Nuy of 0 (no error whatever the position).